In the telemetry helper that flattens named values into a "{name:value,...}" string, the flag that controls comma placement is called isFirst, but it means the opposite. A comment has to explain the mismatch. The flag should get a name that says what it tracks, so the loop reads correctly and nobody "fixes" it into a bug.

The loop builds the dictionary string by URL-encoding each name and value, with null becoming an empty string. It puts a comma before every pair except the first. The flag isFirst starts false, is tested before writing a comma, and is set to true after each pair. Its name says the reverse of what it holds, and the comment admits this with "despite its name". That invites a well-meaning inversion that would put a comma before the first pair or drop commas entirely. Rather than flip the logic to match the name, I'll rename the flag to hasPrevious, which already matches the behaviour. I'll also cut the comment down to the comma rule.

This is a rename only. The output must stay byte-for-byte the same: "{}" for no pairs, no leading or trailing comma, and commas only between pairs. A test should pin down those cases, for example "{a+b:1,c:2}".